The GST report in the admin form puts the figures for a GST rate that has no slab row of its own (3%, for example) into another slab's row, so that row shows wrong amounts. Such rates should be left out of the slab rows in both report sections, and the slab figures should stay correct.

Each section of the report loops over the grouped query rows. An else-if chain maps GSTVar to a fixed grid row: the 28 slab goes to row 8 in the first section and row 15 in the second. Then it writes TaxableAmt, SGSTAmt and the other amounts into that row. When GSTVar matches none of the slabs, PresentRow is not set. It keeps whatever value it had before, probably the previous slab or its starting value, so the odd rate's amounts overwrite a real slab row. The fix is a final else in both chains that skips to the next data row. I prefer this to adding grid rows for new rates, because the layout is fixed. Stopping with an error would block the whole report. I still need to check whether the totals come from the grid cells or from the query.

The test should insert a 3% bill in each section and check three things. The 0% row stays empty. Total Amt leaves out the 3% amounts. The Difference Amt row matches the remaining slabs.